The method that turns the log file into an HTML page is hard to follow. Its nine placeholder characters are named only by number, the line, time and date variables have short or numbered names, there is a stray temporary, and the line parts are joined through object-array concatenation. The search-term code builds its placeholder strings the same roundabout way. I want this code to read clearly so the placeholder scheme and the column parsing can be checked easily. The generated HTML and the search highlighting must stay exactly the same.

ReadFmtLogData reads the log line by line. First it swaps `<` and `>` for private-use characters so that log text cannot become markup. A line of 29 or more characters is a full entry: the date comes from the first ten columns, the time from columns 11 to 19, the severity byte from column 20, and the message from column 28 onward. A date heading is emitted only when the date changes. Each message is wrapped in error or warning placeholders if its severity is error or warning, and ends with a line-break placeholder. After the optional search highlight, the placeholders are expanded into tags. The logic is sound, but the names hide it. The nine placeholders are `ch` to `ch9`, the line is `str`, the time is `s`, and the last date is `str3`. The message offset is written as `0x1c`, and the role of each name is unclear without tracing every use.

I plan to give each placeholder the name of its role: `lessThan`, `greaterThan`, `headingStart`, `headingEnd`, `lineBreak`, `errorStart`, `errorEnd`, `warningStart`, `warningEnd`. I will write them as char literals `'\ue0f3'` through `'\ue0fb'` instead of `Convert.ToChar` of a hex number. The code points stay the same, and that matters, because the handler that stores the search term must produce the same placeholders for `<` and `>`. There I will write `"\ue0f3"` and `"\ue0f4"` directly, which is the same string that `Convert.ToString(Convert.ToChar(...))` yields. The doc comment that mentions `ch` to `ch9` has to follow the rename, and so do the inline comments that refer to `s`.

`ch10` is used only once, to hold `str[20]` before it goes to `Convert.ToByte`. I can pass `line[20]` directly and drop the variable. `0x1c` becomes `28`, which matches the comment that already says the message starts at column 28. I considered pulling the column offsets into named constants. The comment already explains them, though, and adding constants would widen a change whose only purpose is renaming.

The `string.Concat(new object[] {...})` calls can become plain `+` expressions, but I need to be careful with types. `headingStart + date + headingEnd` starts with a char plus a string, and C# treats that as string concatenation, not char arithmetic. The per-line expressions start with `time`, which is a string, so everything after it concatenates. `time` starts out null, so a short line before any full entry appends it as null. Both `string.Concat` over objects and the `+` operator treat null as empty, so the output matches. The one pattern to avoid is two chars added together at the start of an expression, because that would produce an int. None of the new expressions does that.

Everything else stays as it is. The search replacement, the order of tag expansion, the CODE/H3 wrapping, the file opening with FileShare.ReadWrite, and the `continue` that skips colour placeholders for other severities all remain in place. Lines shorter than 29 characters still reuse the previous `time` and `lineSeverity`.

A test should fix the output of ReadFmtLogData on a sample log and check that it matches character for character. The sample should include angle brackets in the message, two dates so that two headings appear, one error, one warning and one plain entry, and a short continuation line placed before the first full entry and after one. It should also cover a search term that contains `<` or `>`, to confirm the highlight still finds placeholder text, and a whitespace-only search, which the trim turns into an empty term.